The generated Ebx type classes write `(Type)null` in every `EbxFieldMetaAttribute` that has no element type. The cast is noise that makes thousands of attribute lines harder to read and diff. The attributes should read as plain `null`, with no change to metadata or behavior.

Right now every non-collection field, such as `TierGroupName` (CString, offset 0u) and `TierGroupIndex` (uint, offset 8u), passes `(Type)null` as the third `EbxFieldMetaAttribute` argument. Fields that do have an element type pass something like `typeof(Ability)`. The cast only tells the compiler which type null has. Dropping it is fine if the attribute has a single constructor whose third parameter is `Type`. If there are overloads where a bare null could bind to another reference-type parameter, the call becomes ambiguous. I need to check the attribute's constructor list before applying this everywhere.

The same edit goes across all the Ebx classes, not just this one, so that generated files stay consistent. The hash, flags, offset, the `false, 0` arguments and the field order all stay as they are. The useful test is that the project still compiles with no ambiguity errors. Reflecting over a few properties should also show a null type and unchanged offsets and flags.